The screen reader falls short in a few places. When the favorites list is opened from the collection page rather than the bag, moving through its entries says nothing. When a backlog line's text changes in place, the new text is not spoken. When the game hides a page by fading its canvas group to zero and later fades it back in, the page should go quiet while hidden and be read again when it returns. All of this needs to work and be covered by tests so blind players can rely on these screens.

The test fixture's FavoritesLog helper only builds the bag path. It always makes a BagView root with isTempHidden set to false, hangs a FavoritesPanel under it, and builds the HistoricalFactLogPanel window with an ItemLogPanel inside. Only the window gets a CanvasGroup bound as "fade", and the bag root never learns about the window through a binding. So no test can reach the favorites list the way the game does from the collection page, and the reader code is never checked on that route.

In the game the same favorites panel also opens from a CollectionPanel, with no bag at all. That parent is probably what the reader uses to decide the list is active. I suspect that when the parent is not a bag, the reader never finds the window, so selecting an entry is silent. I still need to check the reader side to see exactly which lookup fails. In the fixture I want an optional fromCollection flag that builds a CollectionPanel root with isShowingPop set to true. Everything below that root stays the same, so one helper covers both routes and I do not need a second, copied builder.

The fixture also needs to look more like the real views. The root should bind "itemHistoricalFactLogPanel" to the window, since a reader that works from the collection side most likely finds the window through that field rather than by walking the hierarchy. The ItemLogPanel should get its own CanvasGroup bound as "fade", as the window already has, so any check that reads visibility from a panel's fade finds a real value and does not treat a missing group as hidden. I add both bindings on every route, which also keeps the bag-path tests closer to the game.

The new favorites test sets the game text "8" to "收藏夹", opens the log from the collection with one unlocked entry, 怀表, and selects it. It expects the spoken output to contain the panel title, the 物品 tab and the entry name in that order. I use Contains rather than Last because opening the panel may also produce other speech first.

Two other gaps get a line or two each in existing tests. In the backlog test, after the replay check, I take the BaseView that is the parent of the second voice button, get its contentText, and change its text. The reader should speak the speaker and the new line, without interrupting: "SPEAK  苏晴：有人走了。". That confirms the reader watches a line's text and not just the selection. In the lineup test, after the submit announcement, I add a CanvasGroup to the page. Setting its alpha to 0 should give "SILENCE", and setting it back to 1 should read the focused suspect, 赵六, again without interrupting.

The edge cases are in the alpha handling. A group that is fully transparent must count as hidden even though its GameObject is still active. Bringing it back must re-announce focus only once, not on every frame. The companion menu tests cover the same rule for a staff roll that opens while faded out, and they also cover a pop-up that opens over another pop-up. So the visibility rule probably lives in shared reader code, and I should check that these bag tests still pass after that code changes.